The message dialog and the About dialog have no test coverage. I want a test that checks the message dialog shows the caller's text trimmed and hides when OK is clicked, and that the About dialog shows the version line in Chinese. Otherwise regressions in these user-facing strings go unnoticed.

The test class already has helpers for getting controls and invoking handlers: TestUtil.Get, TestUtil.Click and TestUtil.Call. I use Msg and help directly, since they are small forms. Msg probably copies its Text into label1 when it is shown, trimming the padding. I set a string with leading and trailing spaces to pin that trimming down. Then OK_Click should hide the form, so I assert that Visible is false. The expectation follows from the form's load logic, which I still need to confirm.

For the About form, the label text probably depends on Module1.LanguageFalg, so I set it to 1 before showing it. I expect label2 to read "版本: V3.61". LanguageFalg is shared static state, so other tests that depend on the language may need it reset. Both forms go in using blocks so they are disposed. One test covers both dialogs because each check is small.